The Excel export handler starts a stopwatch and stops it at the end, but the elapsed time is never read, logged or shown. The leftover timing code only adds noise to the export method. It should be removed without changing how export behaves.

The export method creates a Stopwatch right after showing the "Подготовка к экспорту..." overlay. It then builds the output path in the temp folder from FileNameTextBox.Text, runs the export, and calls stopwatch.Stop() after the success message box is dispatched. I see nothing that reads Elapsed or ElapsedMilliseconds. It looks like timing instrumentation that was never hooked up. The other choice would be to keep it and surface the elapsed time, for example in a log or in the success message. Nobody asked for that, and the message text is fixed, so I will delete the start and the stop.

This removes no behaviour. The stopwatch is local, so nothing else can depend on it. The Stop call sits inside the try block, which means the catch path never used it either. Once it is gone I should check whether the System.Diagnostics using is still needed for anything else. Probably no new test is needed. An existing export test should still produce the file and show the same message.